The main view state logic still checks CADGlobalMode.BranchSelect and CADGlobalMode.BranchModify. The CAD mode names now use the route vocabulary, so these checks and their comment need updating. The CAD_Route_Select and CAD_Route_Handle view states must still be picked ahead of route mode.

When the selected main tab is an ICAD, the state update reads App.CADEditor?.ActivedItem?.GlobalMode. It maps BranchSelect to Enum_MainViewState.CAD_Route_Select and BranchModify to CAD_Route_Handle, returning early in each case. A comment explains that these checks sit before route mode so they win over it. The view states already say "Route", but the CADGlobalMode members this code compares against are now RouteSelecting and RouteHandle. That is part of a wider rename that also touches other files, such as resources moving to Draverio.Common.Properties and enum member casing like Base.

I'm swapping in the new member names and updating the comment to match. I'm not changing the order of the checks or the early returns, so precedence over route mode stays as it is. Other places that compare against the old Branch names probably need the same update; I'll search for them. A test should confirm that each of the two modes still produces its CAD view state, even while route mode is also active.